The "no spectral range" value of SpectralRange goes by several names across the code: unspecified, Unspecified, Undefined, Unknown, None and AutoDetect. One value should be used everywhere, so that checks for an unset range behave the same in every place and readers stop guessing whether the names differ.

In this file, two places build a module label from module.SpectralRange. When the range equals SpectralRange.unspecified, srType is set to an empty string. Otherwise it is set to type.ToDescription(). Elsewhere the same idea is spelled Unknown, Undefined, Unspecified, None or AutoDetect. Going by the surrounding checks, these probably all mean the same unset state. The project is settling on a single enum member, UNKNOWN, so both comparisons here switch to SpectralRange.UNKNOWN. The label logic stays the same: an empty range part for the unset case and the description for any other range. Keeping an alias such as unspecified next to UNKNOWN would only keep the confusion alive.

Other files need the same renaming, including the property default, the range-pairing code and the duplicate-range check, and the enum's ToDescription text for UNKNOWN still needs a look. A test should confirm that a module with an UNKNOWN range gets a label with no range text, and that a NIR module still gets its description.